The challenge-mode journey test (J9) pays with runes, opens the card packs, saves the deck as it comes and then expects to lose every floor. So it never shows that a player can build a deck in the challenge deck editor. It never wins a floor, and it never checks what the reward is worth. I want the test to build a real deck from the opened cards, win at least the first floor, and confirm three things: the deck the server keeps is the one built, the reward text names the floors won, and the gold granted matches that text.

Today the deck-editor step of the test only sends OnDispositionRight and OnClickDeckSave. Whatever deck the mode starts with is what fights. The loop after it runs exactly Protocol.Define.LimitedPvE.Fail.Max times. Each pass asserts that the hearts label reads "X" plus the lives left and that nFailCount equals the pass number, so every fight is assumed lost. After the last loss it opens the reward, checks that the stage is RewardComplete and leaves. It only checks that the reward label is non-empty, never what it says, so a broken floor count or gold grant would pass unnoticed.

To test the reward honestly, the run has to win something, and that depends on the deck. I plan to pick the five opened cards with the highest Data.HP from user.Limited.Cards and drag each into deck slots 0 to 4 through the deck editor. That uses the same drag input and slot path as the regular deck test, which exposes its slot prefix as an internal SLOT constant. I also use its Item helper to name a card's object, and it still needs a look whether Item is reachable from this class. I prefer dragging to setting the deck in the user data directly. The point is to exercise the editor the player uses, and to show that the saved order reaches the server. Taking the sturdiest cards is a simple, data-driven choice that should reliably take the first floor. OrderByDescending is stable, so ties keep the order the cards were opened in, and the expectation is deterministic.

Once wins are possible, the fixed-count loop is wrong. A won fight does not spend a life, so the number of fights no longer equals the fail count. The loop becomes open-ended. Each result screen asserts the hearts label against Fail.Max minus the current nFailCount. The loop breaks when the fail count reaches Fail.Max, and otherwise it goes on through the next floor and the next battle. The label check still holds after a win, because the hearts simply don't drop. I have to make sure the break comes before the next-floor inputs, since on the final loss the show-floor button means the reward, not another enemy.

After the loop I assert that the first five entries of user.Limited.Deck.nGid equal the chosen cards' gids in slot order. That pins both membership and placement. I record nFloor and assert it is above zero, so the test fails loudly if the deck stops winning. Without that check, the reward assertions would quietly degrade to zero.

For the reward, I take the gold before claiming. Then I compare the reward label with the localized STR_Result_LimitedChallengeMode_Text_NormalReward string, formatted with the per-floor amount, the floors won and the total. Finally I check that user.Gold rose by exactly that total. The per-floor amount of 50 is written into the test. If the server's rate changes, this test should be the thing that notices, so a literal is acceptable here.

Two new usings are needed: System.Collections.Generic for the list of chosen cards and System.Linq for the ordering. The comment above the test should describe the new journey: dragging the sturdiest cards in, fighting until the lives are gone, and claiming the reward for the floors won. The rest of the flow, the rune payment, the pack count and the return to the lobby, stays as it is.